Some maps are meant to reward the player with a free air support the first time they are won, but winning them today gives nothing, and the results screen says nothing about it. On a map's first victory, the player should receive one of that map's air support item, and the results screen should show a gift popup for it. Replays and later wins should give nothing more.

When a mission is won, ScoreManager reads the "Won_" + mapName stored value to set firstWin, then writes it to true and awards the medals. Nothing consults the map info's GivingAirSupportItem or GivenAirSupportItem, so a map configured to hand out an air support never does. The firstWin check already marks the only moment the reward should happen, so I put the grant right after it. I look up the shop item through StaticGameData.airSupportItemNames, indexed by the drop type. I call Give(1, false) on that ShopItem rather than setting an owned count, so it adds to whatever the player already owns. I still need to check what the false argument means in Give.

The results panel also needs to know about the gift so it can show a popup. I pass it a flag that is firstWin combined with GivingAirSupportItem, plus the drop type, next to the other goal values ScoreManager already sets on resultPanel. The panel keeps both. After the war goody popup it shows the gift popup before the Bernard character, reusing ShowThen with the drop type passed as the popup argument. Because the flag already includes firstWin and GivingAirSupportItem, the panel never shows a gift for a map that doesn't give one, or for a repeat win.

Tests should cover two things. First, winning the training camp twice leaves exactly one air support supply owned, which proves the second win grants nothing. Second, in the menus test, the gift popup sits between the new medal popup and Bernard, and the rater index moves up by one. The results panel fixture also needs the new popup wired in.